When a read fails in either of the two line-reading loops, the reader can add or process the previous line a second time. Parsing should stop at the failed read, keeping the lines already read, so a read error never duplicates data.

In the first loop, the call to ReadLine with Encoding.Unicode sits in a try with an empty catch. If it throws, sLine keeps the previous line. Only a null sLine ends the loop, so the stale line gets added again. The second loop, using Encoding.ASCII, has the same flaw: an exception leaves li holding the last line, and that line is processed twice. The fix is to make a failed read look like end of stream. In the first loop I set sLine to null in the catch. In the second loop I set li to null right before ReadLine, so a throw leaves it null and the existing null check ends the loop.

I don't rethrow or log here. The current design swallows errors, and the existing comments already say that a null line ends the loop. In the second loop the exception can also come from the progress update after ReadLine. In that case li already holds the new line and should be kept, which clearing it before the read allows. I'm updating both comments to match. Tests should feed in a stream that throws partway through and check that the lines read so far are kept with no duplicate.